The lab host's script commands fall short for the tests we now want to write. A script cannot change a setting or move the pour slider. A press or release on a child object never reaches a handler on its parent. `call` with `-` only reaches static methods, not singletons, and it always takes the first overload by name even when the arguments do not fit it. Arguments cannot be callbacks, arrays or dictionaries. Scripts need all of these so they can drive real interactions and watch events fire, without a C# test for each case.

Today the interpreter's switch knows `mic`, `wait`, `show` and a few others, but it has no way to write a setting or to move the pour view's progress. Both are one-liners to add. `setting NAME VALUE` goes to `_settings.SetValue` with the value through `Num`. `slider VALUE` sets `pourProcess` on the `IPourView` that the container resolves under the key "PourView". Each echoes itself the way `mic` does, so transcripts stay readable.

`Pointer` builds a bare `PointerEventData` and calls `ExecuteEvents.Execute` on the named object. That reaches only a handler on that exact object. UI built from nested children usually keeps its handler higher up, so `press`/`release` on a child does nothing. I'll switch to `ExecuteHierarchy`, which walks up to the first object with a handler. I'll also fill `pointerCurrentRaycast` with the object, because handlers often read the raycast target and would otherwise see nothing. The echoed line stays the same.

`Call` is the biggest piece. With `-` the target is always null, so only static methods work. Most of our managers are singletons behind a static `Instance`. So for `-` I'll read a public static `Instance` property, flattening the hierarchy because it usually sits on a generic base. If there is none, the target stays null and a true static method still works. The flag passed to `TypeByName` becomes `w[1] != "-"`. That flag probably limits the search to component types, which only makes sense when a named object is given, but I want to check its meaning before I rely on it. The overload pick is the real bug: `First` takes the first method with a matching name and arity, and conversion then fails if that overload wants other types. I'll collect every candidate and try converting the arguments for each in turn, keeping the first that converts. A failed conversion is swallowed unless it comes from the last candidate, so the real conversion error still surfaces when nothing fits. If there are no candidates at all, I throw "no method" with the name. One caveat: reflection returns methods in no promised order, so when two overloads both accept the text (a string overload and an int one), which one wins is not fixed. I'll note that rather than add scoring now.

`Convert` needs new shapes. A string given for an `Action<object>` becomes a handler that prints the tag and the payload. A string given for an `Action<List<object>>` becomes a hook that prints the tag and the payload list, using object names for Unity objects. That lets a script subscribe and see events in the output. `JsonData` given for an array type becomes an array of the element type. Given for an `IDictionary` type, it becomes a dictionary built by `Activator`, with keys and values taken from the generic arguments. Each item goes back through `Value` and `Convert`, so nested object names and numbers work as they do for attributes. These checks must come before the final `ChangeType`, which would otherwise throw on them.

Since scripts will now leave more objects and live states behind, tests also need isolating. I'll add a `SceneTest` base that ends each test by removing actors' states, then destroying root objects that are not host singletons. `ActorSystemTests` will inherit it.

Tests should pin down these points. `press` on a child reaches a parent handler. `call -` on a singleton method returns through `Instance`. An overloaded method picks the overload that accepts the arguments, and a name with no fitting overload gives a clear error. A hook argument prints its tag when fired. Array and dictionary arguments arrive with the right element types. `setting` and `slider` each echo their line.